The event provider repeats the same "release the connection point only if it is a COM object" check in Finalize and in every event's remove path. I want one shared place for that release so the paths cannot drift apart and the guard's reason lives in one comment.

Right now Finalize unadvises each sink helper. It then calls Marshal.IsComObject on m_ConnectionPoint and calls ReleaseComObject only when that is true, because ReleaseComObject throws for anything that is not a COM object. The same guard is copied into each event's remove handler, in the count_ == 1 branch that drops the last sink. Each copy is followed by nulling m_ConnectionPoint and m_aEventSinkHelpers. That is one rule written in many places, with the explanation spread across comments.

I'll add a private ReleaseComConnectionPoint in this class that holds the guard and the explanation, and call it from Finalize. The remove handlers elsewhere will call it too, and their comments lose the duplicated sentence. The nulling stays at each call site, since each path still has to clear both fields itself. Behaviour should not change. A test should still confirm two things: detaching the last handler with a non-COM connection point does not throw, and the next attach runs Init again.